This part of the main payroll form still compares employee and pay data against several older, scattered enum sets for portal row status, last pay status and absence type. The rest of the payroll forms are moving to one shared set of enum definitions, so these checks are now out of step and will break once the old sets are withdrawn. The checks should use the shared definitions while keeping the same behaviour. That covers the week-39 portal update, loan recovery for leavers, holiday and pay-credit records, and marking absences as authorised.

Four spots in this frmMain partial class still use the older enum types. The SMP copy routine does this: when the last pay SMP row's WeekNo is 39, it sets IrregularPayment on the current employee. If the employee's enmPortalRowStatus is lngenmPortalRowStatus.Retrieved, it moves it to ReturnedToPortal, then updates the Employee entity. The AEO copy checks LastPayStatus against lngenmPayStatus.FinalPayment, TerminatedLTDP and Terminated, together with LoanAmount > 0, before it fetches the loan deductions for the current employment. The holiday routine branches on clsTBSTypes.gp_HolidayPayCredits, gp_HolidayHours and gp_Holidays. The absence routine tests clsTBSTypes.gp_AuthorisedAbsence.

The sibling frmMain and frmEmployeeChanges files are moving to two kinds of definitions. One is the GalneRen.*.Enums namespaces. The other is the consolidated modEnums types, for example modEnums.qgPayStatus for LastPayStatus. This file needs to match them. If the legacy types are left in place, the employee's status fields end up compared against a different enum family here than elsewhere. The old types are probably being retired, and that makes this a build problem as well as an inconsistency.

I will use fully qualified names, the same way the neighbouring files do. The portal check becomes GalneRen.Portal.Enums.PortalRowStatus.Sent → SendAndUpdate. The leaver check uses modEnums.qgPayStatus.qgPayStatusFinal, qgPayStatusTerminatedLTDP and qg_PS_Terminated. The absence checks use GalneRen.Payroll.Enums.AbsenceType members: HolidayCredits, HolidayHours, HolidayDays and AuthorisedHoliday. I could add an Imports alias or keep local aliases of the old names, but that would hide the migration and split the style from the other partials. Writing the numeric values in directly would be worse. The member qg_PS_Terminated does not follow the naming of its siblings. I will use it as it is, because renaming it belongs elsewhere.

The risk is the mapping itself. The names do not line up word for word. Retrieved becomes Sent, ReturnedToPortal becomes SendAndUpdate, gp_Holidays becomes HolidayDays and gp_AuthorisedAbsence becomes AuthorisedHoliday. I need to check in the enum definitions that each new member stands for the same state and, ideally, has the same underlying value. Stored values in enmPortalRowStatus, LastPayStatus and lngenmAbsenceType come from the database. A changed value would quietly send records down another branch. One example is a pay credits row that is no longer merged into mcolPayHolidays.Item(1). Another is an authorised absence that is treated as unauthorised, because every type other than the authorised one falls to False. The pay credits merge joins its conditions with And, not AndAlso. Both sides are cheap, so I am leaving that alone. The leaver check still needs LoanAmount > 0 as well as one of the three statuses.

Other files in the project probably still use the legacy enums, so a project-wide search for lngenmPortalRowStatus, lngenmPayStatus and clsTBSTypes is needed before the old definitions can go. Any reports or stored procedures that read these columns should also be checked against the values.

Tests should cover each branch with the new members. With week 39 and a Sent row, the status should become SendAndUpdate. With week 39 and any other status, it should stay unchanged, while IrregularPayment is still set to True. Each of the three leaver statuses with a positive loan should lead to fetching PayAEOs, and the same statuses with a zero loan should not. A pay credits record with an existing pay holiday should add to HolidayPayCreditsTaken and not create a new row. Hours and days records should set HolidayHours to True and False respectively. An authorised absence should set AbsenceAuthorised, and any other type should leave it False. If the old types still compile, a test that compares old and new member values would confirm the mapping.